The check for "back in town with Trader7's name showing" is copied inline across many game test classes, and one class keeps its own private copy of it. The same goes for the nickname-to-town login sequence. I want these centralised in the shared test base, so changes to the scene name, label, timeout or steps happen in one place.

In the tomb tests, both the pause-exit path and the reset-alert path wait with player.RunUntil on SceneName being "TownScene" and Shows("UITown/userNameLabel: Trader7"), with a 30f timeout. The dungeon and option tests repeat that predicate, and GameTest.ReachTown does too. QuestJobTests has a private InTown that does the same thing. I am moving that predicate into GameTest as a protected InTown returning bool, so callers keep writing Assert.True(InTown(), player.ScreenText()). The assertion stays at the call site, and any failure still prints the screen text. I am dropping the quest-local copy, since otherwise it would hide the base member.

I am also splitting the nickname-through-attendance steps out of ReachTown into EnterTown. The option test's hive-login path shares those steps after a different login. The tomb tests only need the InTown swap. Behaviour must not change: same scene, same label, same 30f limit, and the existing assertions afterwards still pass.